The drag-to-move code in HuaRongItem is hard to read because of misspelled and vague field and parameter names. The stored drag vector is called "dealty", the parameter of OnDrag is "dealy", and the saved starting cells are "_pos1" through "_pos4". That last set looks almost the same as the live pos1..pos4 fields. Anyone tracing why a tile moved, or why Reset put it back where it did, has to stop and work out what these names mean. Give them clear, accurate names. Behaviour must stay exactly the same.

This class keeps three related pieces of state with poor names. OnDrag gets a vector parameter called `dealy` and ignores it if its magnitude is 0.2 or less. Otherwise it stores five times that vector in a private field `dealty`. The release branch of the update logic checks `dealty`. If it is zero, the press was a tap. Otherwise it compares the x and y components against 1 and -1, and compares their absolute values, to pick OnRight, OnLeft, OnUp or OnDown. When no release is being handled, the else branch sets `dealty` back to zero. Separately, the setup code copies pos1..pos4 into `_pos1`..`_pos4`, and Reset passes those values back to SetPosition depending on the ItemType.

The trouble is only readability. "dealty" and "dealy" look like typos of "delta". They also differ from each other by one letter, and one is a parameter while the other is a field. A reader can easily mix them up. `_pos1` sits right next to `pos1`, and the underscore gives no hint that it is a snapshot taken once for Reset while `pos1` changes as the tile moves. The existing comment says "The starting cells are kept here so Reset can restore them." That comment is doing the work the name should do.

So I'm renaming: the field becomes `dragDelta`, the OnDrag parameter becomes `delta`, and the saved cells become `_startPos1` to `_startPos4`. I thought about adding more comments instead, or folding the four ints into an array. Comments would leave the near-identical names in place. An array would change how Reset's three SetPosition calls are written, and that goes beyond a rename. Plain renames keep every comparison, the 0.2 cutoff, the multiply by 5, the Debug.Log calls and the branch order exactly as they are.

One naming question is whether `dragDelta` overclaims. The doc comment on OnDrag says the value is scaled by 5 and not summed, so it holds the last scaled per-event delta, not a total drag distance. "dragDelta" still fits that, and the comment already explains the scaling, so I'm not putting "scaled" in the name.

The renamed members are all private, and OnDrag's signature only changes its parameter name. Callers that pass the argument by position are unaffected. I should still search the project for any call using a named argument `dealy:`, and for any reflection or string-based lookups of these names. Unity serialization also matters. These fields are private and not marked for serialization, so renaming them should not lose saved inspector data. It's worth confirming there's no SerializeField attribute on them that isn't visible here. The Reset method name stays as it is, since Unity may call it in the editor.

There's nothing new in behaviour to test. A regression check should confirm four things: a small drag at or below the 0.2 magnitude is still treated as a tap, a clear horizontal or vertical drag still calls the same direction handler, a press with no release still clears the delta, and Reset still puts each tile type back on the cells it started on.